The lineup and formation-pitch code in this match detail view is hard to follow because its local names say nothing about what they hold. Names such as tempAlpha, ahome, aaway, teams, teama, zmr, fca, slb and aawayayFormationSplit hide their meaning. The tap recognizer is called "home" even though every player photo on both sides uses it. The away row builder also reuses the home image, frame and label names. I want these locals renamed so the code reads for what it does, with no change at all to what the screen shows or how taps behave.

This view builds two things from `_soccerEvent.Value.lineups`. The first is a grouped list of starters and substitutes, which alternates row backgrounds between "#d1d8e0" and white using a toggle shared by the home and away loops. The second is a drawn pitch, built only when both competitors have a non-blank formation type. The logic works. The trouble is that almost every local name is a puzzle. `tempAlpha` is really a row-colour toggle. `ahome` and `aaway` hold the formation strings. `teams` and `teama` are the home and away lineup entries. `zmr` and `fca` are the vertical spacing between formation lines, 21 for three-part formations and 9 otherwise. `slb` is one horizontal row of players. `aawayayFormationSplit` is the away formation split on '-'. Anyone editing this has to work all of that out again each time.

Two names actively mislead. `tapHomeImageGestureRecognizer` is attached to the home keeper, the home outfield images, the away outfield images and the away keeper. The existing comment already says one recognizer serves every photo and the tapped Image is found through sender, so I'll call it `tapPlayerImageGestureRecognizer`. The away row loop also declares `homeSlImage`, `homeSLFrame` and `homeLabel`. That compiles only because they live in a separate loop scope, and it makes the away block look like a copy-paste error. I'll rename them to `awaySlImage`, `awaySLFrame` and `awayLabel`. I'm keeping the existing "SL" casing so they still sit next to their home counterparts.

I'm doing this as a pure rename and not a refactor. The home and away row builders are near duplicates and would be tempting to merge into one helper. The away side differs in ways that are easy to break, though. It iterates the formation from the last line back to the first. It applies spacing as a bottom margin, not a top one. It indexes players from the end with `team2Players.Count - m - 1`. It also shares `m` across lines. Folding that together belongs in its own change. For now, meaningful names let the existing comments about mirroring and ordering line up with the code they describe.

One oddity stays as it is. `homeLineup` and `awayLineup` are fetched with exactly the same `FirstOrDefault` queries as `teamHome` and `teamAway` just above. Removing the second lookup would be harmless, but it isn't a rename, so I'll only give the variables honest names. The colour toggle keeps its shared-across-loops behaviour, which the comment already documents. The home and away rows still use `lineRow` in sibling scopes, which is fine because each loop declares its own.

Every rename is local to one method, so nothing outside this method changes. I need to catch every use. That means `tempAlpha` in both colour blocks and `ahome` and `aaway` in the guard and the `Split` calls. It also means `slb` in both its declaration and its `Children.Add` and `homeRoot.Add` or `awayRoot.Add` uses, and all four `GestureRecognizers.Add` calls. A missed use would simply fail to compile, which makes the work easy to check. Other views are getting the same clean-up in parallel, such as renaming `leftLayout`, `lblBtn`, `dataTemplateee` and `iddaawww`. Those are independent.

No behaviour should move, so a test should pin down what the screen shows today. The list rows should alternate colours exactly as before, including where the away group begins. The pitch should appear only when both formations are present. Home and away rows should keep their spacing for three-part and longer formations. Tapping any photo on either side should still pass the right id and name through `ClassId`.